The mall contract and auth endpoints mishandle users with more than one contract and records that belong to someone else. When a user signs a second contract, it overwrites the first contract's sign record, so the contract list shows only one entry and the first contract's name, template and status are lost. The auth record detail endpoint returns a record to any caller who knows its id. Each signed contract should keep its own record, so a user with two contracts sees both. Auth record detail should answer NotFound when the record is not the caller's.

Today EnsureSignRecordAsync looks up a sign record by SignMainId and TenantId alone and reuses whatever it finds. A second sign call therefore rewrites ContractSignName, ContractSignTemplateId and status on the record the first contract already used. I want the lookup to reuse only a record still in AuthStatus.Pending and to create a fresh one otherwise. That keeps the useful reuse of an unused placeholder and never touches a finished contract. I considered always creating a new record, but that would leave stray pending rows from EnsureSignRecordAsync calls made elsewhere. I am also wrapping the template lookup and provider call so that a throw moves the record from Processing to Failed, storing the message in ContractSignFailReason. Without that, a record could stay stuck in Processing, and the Pending filter would never pick it up again.

AuthRecordDetailAsync calls _userAuthRepo.GetAsync(input.Id) with no ownership check. I will resolve the current user and query by Id, UserId and CurrentTenant.Id together. A missing match throws EntityNotFoundException, so a stranger gets NotFound and cannot tell whether the id exists. An anonymous caller still gets the "未登录" friendly exception.

For the tests, the contract list case signs twice, with 租赁合同 and then 补充协议. It asserts totalCount is 2 and, after ordering, that both names are present, since the list order should not be relied on. Detail for the first id must still return 租赁合同. The auth test adds a NotFound check when a different user asks for authRecord.Id. In the sign test, the EventuallyAsync polling before reading the record goes away. Once the orchestrator has written the final state it can be read directly after the response returns. I still need to confirm that ContractSignResult and ContractSignContent are set in that same synchronous path, and not by a later handler. Otherwise the direct read would be flaky.